The VoIP event endpoints return 200 OK even when the request fails, for example on a wrong API key. A caller has to open the body and read "status":"failed" to find out. Failures should come back with a non-success HTTP status, 400 Bad Request for VoIP, and the same failed/message body. A later status-only event such as "completed" also erases the customer phone and call direction stored from earlier events. It should update only the fields it actually carries.

Today the VoIP controller actions for voicemail, recorded call, call status and error all end with Ok(response), whatever the service returns. A rejected API key therefore looks like success at the transport level. The service's record update also copies from, callDirection and callStatus onto the call record unconditionally. A status event that carries only CallId and CallStatus sets CustomerPhone and CallDirection to empty values. I plan to map the result on the Status string: Ok when it is "success", otherwise BadRequest with the same body, so clients keep the "failed" status and the "Invalid API key" message. A broader mapping per error type might be nicer, but the service speaks only in that status string, and the Five9 side already answers 401 for the same case through its own path. For the record, I'll use CallRecords.ValueOrCurrent so a missing value keeps the current one. Whether a blank string counts as missing depends on that helper, and I still need to check it.

While I'm in the status action I'll fix the structured log placeholders, which name {CallId} while passing CorrelationId.

The tests need to change too. They currently read parsed JSON through PostAsync and GetCallDetailsAsync helpers that hide the HTTP status. I'll switch them to PostAsJsonAsync and plain GetAsync calls. The wrong-key test should assert 400, the failed/message body, and a 404 when reading the conversation for that callId, which shows nothing was written. The outbound call test should post a "completed" status after "ringing". It then checks that the phone and the outbound direction survive and the status becomes "completed".